When the player moves between floors of a building, floors that were hidden earlier can stay hidden. For example, standing on the first floor hides the floors above. If the player then enters the third floor directly, the second floor should reappear, but it stays invisible. Entering a floor should always show that floor and every floor below it, while the floors above stay hidden.

The floor-change handling stores the new floor in m_pCurrentFloor and makes only that floor visible if it was hidden. It then calls HideUpperFloors with the current level. Any intermediate floor hidden by an earlier, lower current floor is never turned back on. So going from level 1 to level 3 leaves level 2 invisible, and the upper storeys look broken. The fix I want is to walk m_pFloors and show every floor whose level is at or below the current level and is not visible. HideUpperFloors can stay as it is for everything above. Doing the pass over all floors covers jumps of any size and stays correct whatever order the floors are stored in. I keep the visibility check so that SetVisible is not called again on floors already showing.

In the test, the house fixture gets upper floors at levels 1, 2 and 3, each with a trigger area. The test first sends OnTriggerEnter on the first floor and asserts that levels 2 and 3 are hidden. It then enters the third floor and asserts that both are visible. That second assertion pins down the reappearance of the skipped floor.